The put-back item view keeps its two looping fade-and-drop animations in fields named only by number, `loopTween1` and `loopTween2`. A reader cannot tell which one drives the item image and which drives the balloon image without tracing the assignments. The slide-in loop also copies its index into a throwaway local for no clear reason. I want this class tidied so each tween handle says what it animates and the loop reads plainly. Behaviour must stay exactly the same: the same animations start, loop, and are killed at the same moments.

Right now the setup method kills both stored tweens, resets `itemImage` and `balloonImage` to the origin, and slides each `moveObj` entry in from 100 units to the right. Later, inside a callback, it builds two sequences. The one on `itemImage` goes into `loopTween1`. The one on `balloonImage` goes into `loopTween2`. Each fades to zero alpha while dropping to -120 over 0.65 seconds, after a 0.5 delay, and loops forever. In the update path, a mouse press or `isAutoTap` kills both tweens again before fading out `infoText`. The numbered names carry no meaning, and that is the whole problem. I'll rename them to `itemLoopTween` and `balloonLoopTween` so they match the images they drive. All three places that touch them change together: the kills at the start of setup, the assignments in the callback, and the kills in the tap handler. They are private, so nothing outside this class should refer to them, though a quick project search costs nothing.

In the `moveObj` loop, `var t = i` looks like the usual guard against lambda closures capturing the loop variable. Here nothing captures anything. `DOLocalMoveX` is called directly with `initPos[t].x` and reads the value right away. So indexing with `i` throughout gives the same result, and I can drop `t`. I am keeping `for` rather than switching to `foreach`, because the loop needs the index into `initPos`. Those two arrays are parallel. `initPos` has a fixed size of 4, and that mismatch risk with `moveObj.Length` is unchanged by this work.

Since this is a pure rename and cleanup, the check is behavioural equivalence. Opening the view should slide the objects in and start both looping animations. Calling it again mid-loop should reset cleanly and not stack tweens. A tap should stop both loops on the same frame as before.